The SDK's V3 API module wrapper does not compile. The calls for initialization, steam game checking, fetching game terms and agreeing to game terms hand their parameter handles and callback identifiers to the native interop layer without the conversion it expects. The uninitialize path refers to the shared callback container under a namespace it does not live in. Several interop files also import classes as if they were namespaces. The SDK needs to build again, with every existing call, callback and cleanup working as before, so consumers can use the module.

Each public entry point in this V3 module follows the same pattern. It creates a native parameter handle, and if a managed onFinished delegate was supplied, it wraps that delegate in a callback wrapper whose CallerIdentifier is passed to the native function together with a shared static native implementation. Without a delegate, it passes null and IntPtr.Zero. The finally block always calls IModuleTypeBaseRaw.Destroy on the handle, whether the call succeeded or threw. UnInitialize marshals the native result and then clears ICallbackObject.callbackContainer so no stale wrappers remain.

The build breaks in three places. First, hInitParam and hParam are passed straight to the Caldafen_APIModule_* imports and to Destroy, and onFinished_cb.CallerIdentifier goes straight into the native call. The compiler rejects those arguments, so the handle and identifier types probably convert to IntPtr only explicitly. I still need to check their declared types to be sure the cast preserves the value. Second, UnInitialize names Caldafen.PCSDK.V3.APIModuleCommon.ICallbackObject. The code sits in namespace Caldafen.PCSDK.V3, but APIModuleCommon probably lives directly under Caldafen.PCSDK, so that qualified name resolves to nothing. Third, the interop files write "using Caldafen.PCSDK.V3.APIModule;" and "using Caldafen.PCClient.API;". APIModule and API are classes, and a plain using directive only accepts namespaces. Those files need using static so their nested members stay reachable unqualified.

I could instead change the interop signatures to take the handle and identifier types directly, or add implicit conversion operators. Either would ripple through the shared interop layer and every other module that calls it, and an implicit conversion would hide the boundary where a managed value becomes a raw pointer. Explicit (IntPtr) casts at each call site keep the interop declarations untouched and make that crossing visible. They also match the IntPtr.Zero already passed in the no-callback branches. For the callback container, I will correct the namespace to Caldafen.PCSDK.APIModuleCommon rather than add a using alias, because the line is already fully qualified and only the path is wrong.

There is one edge case worth keeping. The comment in the Initialize finally block says that if CreateParamAs throws, the handle still holds its default value when Destroy runs. After the cast, that default becomes whatever IntPtr it maps to, probably zero, so Destroy must keep tolerating a null handle. I need to check that before relying on it. The null-delegate branches should keep passing IntPtr.Zero as the identifier, and the cast must not change what CallerIdentifier carries, or the shared native entry point will fail to look up the wrapper. The comment on UnInitialize still holds: clearing the container drops every pending wrapper, so requests still waiting never reach their delegates.

Beyond this file, the same using static correction is needed in the APIModuleInteropV2 file and in the two files that import Caldafen.PCClient.API. I should also search the other generated module wrappers for the same missing casts and the same wrong V3 qualification of APIModuleCommon, because they probably share the pattern.

A test should check that the project compiles first. For Initialize, GameCheckerForSteam, FetchGameTermsForSteam and AgreeToGameTermsForSteam, it should confirm that a supplied delegate is invoked exactly once through its caller identifier, that passing null makes no callback, and that Destroy runs on both success and failure, including when parameter creation throws. It should also confirm that UnInitialize returns the marshalled result and leaves callbackContainer empty.